The error-category helpers go by cryptic names (re, sj, sk). That makes the category destructors and SystemDefaultErrorCondition hard to read and check: you cannot tell which category a code lands in. Rename them descriptively so callers read clearly, with no change in behaviour.

Right now DestroyGenericCategory forwards to Module1.re, which does nothing since a category holds nothing to release. SystemDefaultErrorCondition checks LookupErrnoName. If that returns non-null it builds the condition with sj(), and otherwise with sk(). sj and sk just cast and return Module1.genericCategory and Module1.systemCategory. Even the comment has to name sj and sk without saying what they mean, which shows the names are the problem. I'll rename them to DestroyErrorCategory, GenericCategory and SystemCategory and rewrite the comment in terms of the new names.

The value passed through stays _Errval unchanged. Only the identifiers change. The definitions are renamed in the other file together with these call sites. DestroyIostreamCategory and any other callers of re, sj or sk probably need updating too, so I'll search the project before building. A test should pin down that a code with an errno name maps to the generic category and an unknown code maps to the system category, both with the value preserved.